When the comparator stops answering during an accuracy re-measurement, for example because its serial line drops, the result dialog and the saved readings should stay as they were. A re-detection that gets no readings must not clear, replace or corrupt the accuracy values the operator has already seen and stored.

The existing accuracy test re-measures once. It then checks that the shown readings average to the Accuracy stored by DetectionItemServiceImpl and that label_result matches. Nothing covers a second re-measurement where the comparator goes silent. In that case the port read probably returns empty, and the re-detection path could still wipe the list, write blanks, or save an average of nothing. I want a failed re-run to leave the earlier readings untouched. The stability timer code on the detection helper side is already changing to guard its work and route label updates through a helper, which probably goes along with this.

For the test, I click btn_reDetec and close the helper's private portAccuracy SerialPort on the UI thread in the same call, so the re-run really has no line. Then I wait until label_redetecting is hidden. After that I assert that Shown(2) still equals the earlier readings, and that DetectionServiceImpl.search for type "2" in that time window returns the same Frequency values, so both the view and the database stay unchanged.